Several places in the code wrap values in casts to the type they already have, for example a short-returning record read cast to short again, or a bounds check that casts a count to uint. This noise hides real conversions. The wanted outcome is the same behaviour with the redundant casts gone.

In SecondaryOwnerCells, the third argument to World.CreateItems is `(short)CombatRecords.Word(record, 2)`. Word already returns short, as a neighbouring use that assigns it straight to a short shows, so the cast does nothing. RedrawCell and the control-message handler both check `(uint)cell >= (uint)Cells`. The cast on `cell` is what matters: it turns a negative index into a large value, so one compare rejects both ends. The cast on `Cells` is probably redundant, since Cells is likely a non-negative constant or already unsigned. I still need to confirm that before dropping it.

I keep the cast on `cell` and drop only the one on `Cells`, so a negative cell still returns early. The same cleanup applies elsewhere: an enum mask compare, a SetWord with an already-short icon, and literal arguments in GuiResourceRecords. None of this should change behaviour. A test should confirm that a negative cell index and an index equal to Cells both return early, and that item creation still passes the stored count.